In the customer master, working in the quotation grid throws away contact and bank guarantee edits that have not been saved yet: later, saving writes none of them. Unsaved changes in those sections should survive quotation work and reach the database on the next save.

After the quotation band rows are built and the active row is set to rEffDate, the code calls AcceptChanges on the whole MasterAdapter.ds. The comment says the goal is only to turn the new clone rows into Unchanged, since the save methods copy every clone row that is not Deleted. But a dataset-wide AcceptChanges also commits every other table. Pending inserts and edits in contacts and bank guarantees become Unchanged, and rows marked deleted are dropped. A save that probably goes by row state then has nothing to send for them. I could save and restore row states around the call, but the simpler fix is to accept changes only on Quo_Info_Clone, Quo_Hdr_Clone and Quo_Itm_Clone, by name.

One edge case: if one of those tables is missing at this point, the indexer gives null and the catch handles the error. I still need to check that all three always exist here. I am also dropping the unused SolvoRio DBComponents using. A test should add or edit a contact, delete a bank guarantee, do the quotation step, then save. The contact must persist and the guarantee must stay deleted, while the clone rows still end up Unchanged.